The polygon triangulation loop is hard to follow. Besides the normal fan triangle, drawn on both sides, it has two special branches for "two remaining points" and "three remaining points". Those branches read as if the last triangles of the fan are built differently, and one-sided. That makes it unclear whether the mesh is complete or correct. I want the loop to say plainly what it produces, with identical mesh output, so future edits to the polygon mesh don't build on a misleading picture.

The loop runs while i is less than listPoints.Count - 2, so the largest i it ever sees is Count - 3. The first special branch fires only when i equals Count - 1. The second fires only when i equals Count - 2. Neither value can occur inside the loop, so both branches are unreachable. Every pass already takes the else path. That path writes the front triangle 0, i + 1, i + 2 and then the back triangle 0, i + 2, i + 1. This matches the comment above the loop: 5 points give 3 triangles and 18 slots.

The cause is only leftover structure, not a wrong result. I could try to "fix" the branches by changing the loop bound so they become reachable. That would change the mesh, and their one-sided, differently wound triangles would break the two-sided fan the array is sized for. So the right move is to drop them and keep the body of the normal case as the whole loop body. Output stays byte-for-byte the same. The allocation of meshTriangles, and the assignment to mesh.vertices after the loop, need no change.

For edge cases, with fewer than three points the loop doesn't execute, exactly as before. A test should pin down the exact index sequence for a small polygon, say 5 points giving 18 indices. Each fan triangle should appear front then back: 0,1,2,0,2,1 and so on, up to 0,3,4,0,4,3. It should also check that a polygon with fewer than three points yields no triangle indices.